Time values in the data tables are read with the device's regional number format. On machines whose locale uses a comma as the decimal separator, values such as "1.5" fail to parse, or come out wrong. Stage timing and the moving speed then break. These numbers should read the same way on every locale.

At the moment, the parser that splits a timing entry into until time, spawn interval and tictoc interval calls float.TryParse with only the string. Get_For_A_MovingSpeed does the same on the trimmed for_a_moving_speed. That overload uses the current culture. The table data is written with a period as the decimal separator, so under a locale such as German or French the parse can fail. The timing parser then returns null, and the speed getter drops to whatever path follows a failed parse. Worse, a group-separator reading could turn the value into a different number without any error.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to each of these calls. I could instead set the thread culture once at startup. But that changes formatting all over the app and hides the dependency, so a per-call invariant parse is better. NumberStyles.Float keeps leading and trailing whitespace, a sign and an exponent, and it rejects thousands separators.

Other float or int parses in the project probably need the same review. A test should run the parse under a comma-decimal culture and check that "1.5" gives 1.5.